The threat report counts unsigned-but-good items under Investigate, while the Good checkbox covers both good statuses. The totals therefore disagree with what the filter shows and overstate items needing attention. Items with the GoodUnSigned status should be counted as Good.

In the threat report's status switch, SmrStatusType.Good increments goodcount, but SmrStatusType.GoodUnSigned has no body and falls through into the Caution case. Every unsigned good item therefore increments investigatecount. The comment even states that this is intended, yet the Good checkbox treats both statuses as good, so the count next to it is too low and the Investigate count is too high. The simplest fix is to group GoodUnSigned with Good so it shares the goodcount++ branch. I am not adding a separate counter, because the UI has no separate bucket for unsigned items. The comment needs rewriting so it states that both good statuses go to Good and that unlisted statuses are not counted.

The other counting switch, over SmrLpFileTbl.StatusType, does not count GoodUnSigned at all and gets the same grouping so the two views agree. A test should feed a mix of Good, GoodUnSigned, Caution and Bad items and check that goodcount includes the unsigned items and investigatecount no longer does. It should also check that an unlisted status changes no counter.